Comparing a table list model with another list of tables currently casts the single-element case to IWithId<Guid> to read the Id. The table model should expose its Guid identity directly, so equality checks can read it without casting and stay type-safe.

Today Equals(IReadOnlyList<ITableModel>) returns true for the same reference, and for lists of equal length that either have one element whose Ids match or match element by element under EntityEqualityComparer<ITableModel>.Default. In the one-element branch it casts both this.tables[0] and other[0] to IWithId<Guid>. The cast implies that ITableModel does not itself declare Id. If a table model did not implement IWithId<Guid>, the cast would throw InvalidCastException instead of the comparison returning false. I want ITableModel to carry the Guid Id itself, probably by extending IWithId<Guid>, so that this.tables[0].Id == other[0].Id compiles and can't fail at runtime.

That work happens in the interface and its implementations, which I still need to check. I also need to check other places that cast table models to IWithId<Guid>. The fast path and the SequenceEqual path behave as before. A test should pin down that two one-element lists holding different instances with the same Id compare equal, that different Ids compare unequal, and that a null argument returns false.